The second arena has no way to show players their end-of-season result or tell them that their rank has dropped. Both popups should open with the values they are given, namely the season summary and rewards or the ranks before and after, and close when accepted.

In the signals namespace, each popup the game can open has its own strange signal, such as ShowSecondArenaPopupSignal and ShowKeyRecoveryInfoSignal. A command bound in the context handles each one. The second arena already has a parameterless popup signal, but nothing carries the end-of-season reward data or the rank-drop data. I'll declare two typed signals next to the existing one. One takes SecondArenaEndSeasonRewardPopupParameter and the other takes SecondArenaDownRankConfirmPopupParameter, so the payload gets injected straight into the command. This follows the existing Signal<T> pattern. The alternative would be reusing the plain arena signal and stashing the data somewhere shared, which would break that pattern.

The context also needs two bindings to new BaseShowPopupCmd subclasses, and each of those loads its prefab under GUIPrefabs/Arena and calls Show. A test should dispatch both signals. For the reward popup it checks the rendered text, including that the sprite name is "gold" when str_get_1 is "Gold", and that accepting closes the popup. For the rank-drop popup it checks that the popup is active, that it shows the description, and that it hides on accept.